Two handlers in this form ask for the taxpayer number with a modal tax-number dialog when the user has none stored. Each time, a new dialog is created and never disposed. That holds both when the user cancels and when they confirm. Repeated use therefore leaks window handles and other resources. The dialog should be released on every path, with the prompt and its cancel behaviour left exactly as they are now.

When userInfo.Nsrsbh is empty, both handlers build an InputTaxNoYunKaiPiao and call ShowDialog. If the result is not DialogResult.OK, they return. Otherwise they read TaxNo and call Close. A form shown modally is only hidden when it closes; Close does not dispose it. So each invocation leaves a live form behind. On the cancel path nothing, not even Close, runs before the early return. Wrapping the construction in a using block disposes the dialog on every exit: a normal fall-through, the early return on cancel, and an exception thrown by ShowDialog or TaxNo.

The other option is to add a Dispose call before the return and after Close. That means handling two exit points in each of two handlers, and an exception could still skip it. A using block is clearer. I keep the explicit Close because it does no harm. TaxNo is read inside the block, before disposal, so taxNo still gets its value. I'll treat the other dialogs in the project the same way where they are created with new and shown with ShowDialog. A test should open the prompt, cancel, and check that the dialog is disposed and no backend call happens. It should then confirm and check that taxNo holds the entered value and the dialog is disposed afterward.